On Mono, assigning a combo box cell into a grid row inserts it rather than replacing the old cell, so the code drops the displaced cell afterwards. The data entry grid and the combo cell helper also move the current cell off the dropped cell. The construction phase grid's NumDaysWeek column only drops the cell. If that dropped cell was current, the grid keeps pointing at a cell that is no longer in the row, and editing there can misbehave. Every place that swaps in a combo cell should handle this the same way on Mono and .NET.

The same Mono workaround exists in three forms. In the data entry grid rebuild and in the code that puts a comboCell at dgCellIdx, the check is the same: if the row now has more cells than the grid has columns, the cell at index + 1 is the displaced one. If it is the grid's CurrentCell, CurrentCell moves to the new cell, and then the displaced cell is removed. frmMain's construction phase code does the count check and the RemoveAt for the NumDaysWeek column, both for row 0 and for each counter row. It never moves CurrentCell. That missing step is the bug: Mono keeps a dropped current cell as current.

I don't want to paste the two-step block into frmMain twice more. I'll make a single Friend method on DataGridHandler that takes the row and the index the new cell was assigned at, and call it from all four sites. frmMain already reaches the handler through datagridhandling. The method takes the grid from row.DataGridView instead of taking a grid argument, so callers can't pass a mismatched pair. This assumes the row is already in a grid, which holds at every call site because the assignment goes through the grid or a row of it. On .NET the assignment replaces the cell, the count check fails, and nothing happens, so behaviour there should stay as it is. The order matters. CurrentCell has to move to row.Cells(index) before the removal, while index + 1 still refers to the displaced cell. Setting CurrentCell can raise the grid's cell events, which probably matters little while the grid is being filled.

For tests, the cell-typing helper in DefaultsTests goes into the shared Project module. PageTests can then type into the construction phase grid the way a user would, by editing NumDays and moving to PhaseName. It should check that the phase end date moves later. That covers editing a row whose NumDaysWeek cell has just been swapped in.